On mobile, the crab's touch input can get stuck. If the OS cancels a touch, through an incoming call, a system gesture or too many fingers, the controller never clears its touch state. It can also stay locked after a launch, waiting for a lift that never arrives. A separate problem: tapping inside the screen-border zones freezes the crab's movement handling for that frame, so the edge clamp and velocity update are skipped. A cancelled touch should be handled like a lifted finger, and border taps should leave normal movement processing running.

InteractInput turns touch phases into the touch flag. Began sets it true, and only Ended sets it false. In the post-launch branch, justLaunch is cleared only when the first touch reports Ended. Unity reports TouchPhase.Canceled instead of Ended when the system takes a touch away. In that case touch stays true, or justLaunch never re-arms, and the player loses control until some later Ended happens to come through. The fix is to treat Canceled the same as Ended in both phase switches and in the justLaunch re-arm check. I'll update the summary comment to say that touch lasts until Ended or Canceled.

The other issue is in the movement code. In three places, a tap that CheckBordersTouch flags as inside a border calls return. That leaves the whole method, so the edge clamp and velocity update below the switch never run. The existing comment says the previous velocity carries on, but the crab is also left unclamped for that frame. Changing return to break leaves the switch case without computing a new target, so the previous input is kept, and the clamp and velocity update still run on it. I'll rewrite the comment to match.

One thing still needs a look: break must exit the intended switch and not some inner loop. The case nesting suggests it does, but I should confirm. Tests should check three things. A Began followed by Canceled leaves touch false. A Canceled touch after a launch clears justLaunch. A border tap near the edge still leaves the crab clamped, with the velocity updated from the prior input.